The names around touch and keyboard input are confusing and contain slips. In the finger manager, the two escape-key flags are named as if they were about iOS skipping and real-time skipping, though they only record key down and key up. The hit check also tests the same condition twice. I want names that say what they hold and the redundant checks removed, with no change in behaviour. That makes the input code easier to read and review.

In GetInputTouches, `isIOSSkipableInput` holds `Input.GetKeyDown(KeyCode.Escape)` and `itIsRealTimeSkip` holds `Input.GetKeyUp(KeyCode.Escape)`. Together they drive the emulated touch with fingerId 999: Began on key down, Ended on key up. Neither name says that, so I'm renaming them `escapeDown` and `escapeUp`. Both are locals, so the rename stays inside this method. The check `tmp.Length > 0 && tmp.Length > 0` is a plain duplicate, so one copy goes. Short-circuit order is unchanged: the length test still guards `tmp[0]`, so an empty raycast result still adds no touch.

The same cleanup applies to nearby files. The delegate parameter `dragBehaviour` in SlideBehaviour becomes `slideBehaviour`. `OneFingersFunction` in InBoxBehaviour becomes `OneFingerFunction`, along with its subscribe and unsubscribe sites. DragBoxBehaviour has a redundant `deceleration` test inside a branch already guarded by it, and that test is dropped. `insertedTest` in OpenKeyboard becomes `insertedText`. That field is public, so every reader has to change with it. LoginManager reads it in two places, and other callers probably need a search. Nothing here should change runtime behaviour. The check to make is that pressing and releasing escape over a frontmost escape-key object still gives Began and then Ended with id 999. Anything that serialises `insertedText` by name also needs a look.